EntryPanel is hard to read and risky to change because its parameters and locals have meaningless names. The constructor and setters take a bare `d`. The grid event handlers take `dde` and `ddf`. The totals and price code juggles `num`, `num2`, `num3`, `str` and `flag`. A maintainer has to trace grid column indices to learn what each value is, such as which one is the quantity and which is the price. I want every name in this class to say what it holds, so the line-amount and totals logic can be checked by eye. Behaviour must not change at all.

Today the class reads like a puzzle. `OnCellValueChanged` reads columns 8, 7 and 10 into `num`, `num2` and `num3`. It formats `num2` back into column 7 with the price format. For modes 1 and 2 it multiplies `num` by `num2`, otherwise `num3` by `num2`, and writes the result into column 12. Only by following those indices do you learn that column 8 is a quantity, column 7 a price and column 10 an amount still to deliver. `LoadTotals` reuses one `num`/`str`/`flag` trio for both the default rate and the extra charge. `OnSearchResultClick` keeps two row indices, `num` and `num2`, one for each grid, and they are easy to swap. The handlers' `dde`/`ddf` parameters hide the usual `sender`/`e` convention.

The cause is only naming, so the fix is a pure rename with no restructuring. I considered pulling the repeated `entryGrid[..., row]` writes into a helper, or naming the column indices. That would touch behaviour-adjacent code and widen the review, so I'm holding back. I'm choosing names from what the code does with each value. The price-format call marks column 7 as `price`. The mode split marks column 8 as `quantity` and column 10 as `toDeliver`, and the product becomes `amount`. In `OnSearchResultClick`, the search-grid index becomes `resultRow` and the entry-grid index becomes `row`. The assembled text written into column 5 becomes `code`. The loop that marks every column read-only gets `column`.

A few renames need care. `SetOwnerId` stores into `existingId`, but the value is probably a delivery id, so I'm calling the parameter `deliveryId`. That guess is worth confirming against the callers. In `LoadTotals`, `value` is only contextual in C# accessors, so it is a legal local name inside an ordinary method. The out-boolean feeds `flagCheck`. The totals code applies the rate to subtotal plus extra when that box is checked, so I'm calling the boolean `rated`. Parameters named `mode` and `recordId` shadow the fields, but the assignments already use `this.`, so they still store into the fields. In the handlers, renaming to `e` is fine only if no local or lambda parameter in those bodies already uses `e`. The ones I'm touching don't.

The other partial pieces of `EntryPanel` need the same treatment to stay consistent. `OnOrderSelected` gets `sender`/`e`, and its `lt` becomes `customer`. Each `GetNext*` helper uses `e`, `k` and `l`, which become `number`, `connection` and `command`, and `pedido` becomes `orderId`. In the totals recalculation, the local called `discount` is added to the grand total, not subtracted. Calling it `rateAmount` stops it misleading readers. The `discountBox` control keeps its name.

Method names and signatures keep their types and order, so designer event wiring and positional callers are unaffected. I still need to check that nothing calls the constructor or the setters with named arguments like `d:`, because those would stop compiling. The `StringTable.Get` lookups and their numeric keys stay exactly as they are.

Since nothing should behave differently, the useful checks pin down the arithmetic. A test should confirm that in mode 1 or 2 column 12 equals quantity times price, and in other modes to-deliver times price. It should confirm that clicking a search result copies the same cells into a new entry row. It should confirm that `LoadTotals` fills the rate, currency, extra-charge and checkbox fields as before. A clean build covers the rest.